The RichTextBox wrapper misbehaves in 64-bit processes. When it passes a pointer to a native buffer or format structure as a message parameter, the pointer is squeezed into a 32-bit integer. On x64 this can cut off the address, so getting or setting character and paragraph formats, or reading the selected text, may fail or touch the wrong memory. Separately, resetting the selection background to automatic (passing Color.Empty) does nothing, because the control is never told that the background colour is being changed. Both should work on 32-bit and 64-bit alike.

Every helper that marshals a struct to unmanaged memory follows the same pattern. The CHARFORMATW, CHARFORMAT2W and PARAFORMAT senders call StructureToPtr into lParam, then send the message with `(int) lParam.ToInt64()`. They do the same for the EM_GETSELTEXT buffer in the selected-text getter. On a 64-bit process an HGLOBAL address can lie above 4 GB, and the cast to int throws away the high half. The control then reads or writes through a broken pointer. The fix is to pass the IntPtr itself. That probably means a SendMessage overload that takes an IntPtr lParam, and I still need to confirm NativeMethods has one or add it. I prefer that to widening the int, because a pointer-sized parameter matches LPARAM on both architectures, and the return value is already read through ToInt64.

The other bug is in SetSelBackColor. dwMask is set to CFM_BACKCOLOR only in the non-empty branch. In the Color.Empty branch, dwEffects gets CFE_AUTOBACKCOLOR but the mask stays zero. EM_SETCHARFORMAT ignores effect bits that are not covered by the mask, so "reset to auto" is a no-op. The mask has to be set in both branches, so I set it right after constructing the struct. Any other setter with the same branch-local mask pattern probably needs a look too.

Another file reads EM_GETSEL into start and end and then passes `start + end` as the end of the selection. EM_GETSEL returns absolute positions, not a length, so that sum is wrong whenever start is non-zero. It should pass `end`. The selected-text getter in this file already treats p2-p1 as the length, which is consistent with that reading. That change lives outside this file, but it comes from the same misreading of native semantics.

A test should run under x64 and round-trip CHARFORMAT2 and PARAFORMAT values, then compare what was read back. It should select text that is not at offset zero, check that the selected-text getter returns it exactly, and check that the selection-changed handling receives the true end offset. It should also set a background colour, reset it with Color.Empty, and confirm the effects read back include CFE_AUTOBACKCOLOR.